When the side-menu layout parts data file has the wrong column count, the error log records "読み込みデータ：" followed by nothing, because the data actually read never reaches the logged variable. Whoever is diagnosing a broken file needs to see its real content in that log entry.

At present the reader pulls the whole file in one piece with ReadToEnd into a local named dateLong and splits it on tabs into temp. When temp.Length differs from COLUMNS_NUMBER, it logs "読み込みデータ：" plus line. But line is never assigned in this method, so that log entry, and by the existing comment the catch-block logs too, always shows empty data. The fix is to drop the extra local and store the ReadToEnd result straight into line, then split line. That is better than changing each log call to use dateLong, because the catch blocks probably cannot see a variable declared inside the try, while line can. Since the stale comment describes the bug, it goes.

One edge case remains. If the failure happens before or during ReadToEnd, line is still empty, which is fine. The other DAO readers have the same pattern and get the same fix. A test should feed a file with a wrong tab count and check that the debug log holds its full content.